Shovel grid cells misbehave in two ways. When a working cell finishes a cycle and has no Uncle attached, the reward tick throws a null reference instead of just banking the money. Also, toggling the level label quickly can leave its fade running, so a stale show or hide can still fire. Both should be fixed so idle income and the level label stay reliable.

In the update loop, once Container.IsWorking and GameTime reaches Container.Data.Time, I reset the timer, add Container.Data.Reward to the pending money through the mediator, and then call Container.Uncle.Uncle.ShowReward with no null check. The existing comment even notes this. A working container without an Uncle therefore throws right after the money is credited. I'll keep crediting the money unconditionally and guard only the visual reward popup. That keeps income correct even when there's nothing to animate. I leave the fillingAmount line above unchanged.

In ShowLevelAnim, the DOKill call is made on Level.transform. The fade itself is started with DOColor on the Text component, so it's probably not tied to the transform, and the kill may miss it. I'll call DOKill on Level directly so that a new show or hide actually stops the running tween before starting. The Uncle reward popup gets the same treatment on its text and icon. Tests should check that a cycle finishing without an Uncle still adds the reward and doesn't throw, and that a quick show-then-hide ends in the final requested state.